In the drawing logic, CreateCameras collects its cameras in a local list named areaList. That name looks like a leftover from the area-building code and makes it read as if it returns areas. It should be named for what it holds so the method is easier to follow. Behaviour must stay exactly as it is.

CreateCameras walks cameras.Options and builds a DrawingCamera for each entry. It sets ShowNameOnDrawing and ShowIndexOnDrawing from bits 7 and 8 of nameStyle, adds each camera to a List<DrawingCamera> called areaList, and returns that list. The element type is right, but the name says "area". Anyone reading beside the alarm-area and attendance-area code could think cameras are being put into an area collection. I am renaming the local to cameraList. The name is only used in the declaration, the Add call and the return, so the rename is purely local. The method signature, the option parsing and the bit checks all stay as they are.

In a method in another file I am giving the same treatment to terse names: aaCache, camCache and attCache become alarmAreasById, camerasById and attendanceAreasById, and au and analogNr become alarmAreaUnit and ioIndex. The comment there that refers to the alarm-area cache needs updating to the new parameter name. Those are optional parameters, so any caller that passes them by name (for example aaCache:) will stop compiling. I still need to search the callers for that. No new test is needed beyond the existing drawing tests passing unchanged.